The Belterex loaders use the partially qualified names Data.DataTable and Data.CommandType. Now that a Data namespace exists among the project's own namespaces, those names probably no longer mean the ADO.NET types. The code must keep building, and loading must behave as before.

The RefSigDivers collection loader declares its result as Data.DataTable and passes Data.CommandType.StoredProcedure. The name "Data" is only partly qualified, so Visual Basic finds it through the enclosing namespaces and imports. With a GallaTor.Data namespace now present, "Data" probably binds there first, and the type no longer resolves. The fix is to spell out System.Data. ReadData in RefSigDivers already uses System.Data.CommandType that way. I prefer this to an Imports alias or Global.System.Data because it is one local edit and keeps the style consistent.

Behaviour must not change. The call still runs belterex.sp_getcol_RFPADI with @COPARA. The existing comments note that a Nothing table gives a Nothing collection, and that has to stay true. The same edit is needed in the Secteur and RefletCL loaders and in RefSigDivers' DataRow signatures. A build check is the main test. Loading RFPADI for a known code should still return the same rows.